For tables 1 to 8 of the awspl05_1 appendix, rows that fail the per-row check still keep whatever validation marks they have in columns M, Y, N and AB. Only AG to AJ get cleared today. This leaves stale validation markings on rows that should not be validated at all, which is confusing and inconsistent. Rejected rows should have M, Y, N, AB and AG to AJ all cleared.

Right now the loop over tables 1 to 8 works out startRowDataLocation for each row and calls HaveToValidateRow to set isValidateRow. When that returns false, it calls HTKKFile.RemoveValidate on columns AG, AH, AI and AJ and stops there. The comment says plainly that M, Y, N and AB are left as they are. That is the bug. A row that is excluded from validation can still show leftover validation on those four columns, so the sheet says one thing about AG–AJ and another about M/Y/N/AB for the same row.

The fix is small. In the same rejected-row branch I call RemoveValidate on M, Y, N and AB, before the AG–AJ calls. I use the same pattern as the existing calls: ColumnLettersToIndex(...) - 1 with the false flag. That way the index base and the meaning of the flag match what already works for AG–AJ, and I don't need to work out either one again. I also update the comment so it lists every cleared column. Rows that pass validation are left alone. A test should take a row that HaveToValidateRow rejects, with validation set on M, Y, N and AB, and check that all eight columns come out cleared. It should also check that an accepted row keeps its marks.